The autoship cart page no longer fits with the views being reworked around it. Its label lookups and its hand-off to the autoship payment-method page should line up with those pages again, so the project builds and the cart behaves as before. Titles, the item summary, the checkout and delete buttons, and the price line must still show the app's localized labels. Tapping checkout without a saved payment method must still open the payment-method picker and then go on to the order review. This matters because the autoship checkout path cannot ship while this page is broken.

The autoship cart page reads every piece of text through the short name `Resources.Labels`. That covers the title (YourCart), the "count and unit" summary built from CartSummaryFormat with Item or Items, and the checkout button text (ProceedToCheckout or CartIsEmpty, upper-cased). It also covers the BV suffix on the price line, the quantity format and the Delete text. The checkout handler pushes `ChooseAutoOrderPaymentMethodView` with a named argument `goToReviewOrderPage: true` when `ViewModel.hasPaymentMethod` is false, and `ReviewAutoOrderView` otherwise.

The short name `Resources` is fragile inside a Xamarin.Forms page. The pages around it, such as the new cart, dashboard and autoship review views, import `Mobile.Core.Resources` and write `Labels.X`. On a page, though, `Resources` is probably also found as the inherited ResourceDictionary property, and member lookup inside the class can pick that up before the namespace. Then `.Labels` no longer resolves. I don't want this file to depend on which wins. The second break is the hand-off. The payment-method page's constructor parameter is probably now named `gotoCheckout`, and a named argument has to match the parameter name exactly, or the call won't compile. I still need to look at that constructor to confirm the name and that its meaning, going on to review after a method is picked, is unchanged.

There are two obvious fixes for the labels. One is to add `using Mobile.Core.Resources;` and write `Labels.X`, like the sibling pages. The other is to spell out `Mobile.Core.Resources.Labels` at each use. The first reads better, but it brings the whole namespace in. If any other type there clashes with a name this file already uses through its other usings, I'd be trading one ambiguity for another. I haven't checked the existing usings closely. Fully qualifying each reference removes the lookup question for certain and changes nothing else, so I'll do that. It is noisier, but it is mechanical and easy to tidy later.

Behaviour has to stay exactly as it is. The summary converter still treats exactly 1 as singular and zero or any other count as plural, passing the count as {0} and the lower-cased unit as {1}. The checkout button is still enabled only when `CartItemsCount` is greater than 0, with opacity 1.0 or 0.5, and its text is still upper-cased with the invariant culture. The price line keeps its market-culture currency and N0 volume. `hasPaymentMethod` is still read when the button is tapped, not when the page is built.

Beyond the payment-method constructor, I should search the project for any other caller that still passes `goToReviewOrderPage`. The same search should catch other pages that use bare `Resources.Labels` where the property can shadow the namespace. The labels used here also need to exist in the resource class: YourCart, CartSummaryFormat, Item, Items, ProceedToCheckout, CartIsEmpty, BV, ItemQuantityFormat and Delete.

A test should pin down the summary text for counts 0, 1 and 2, checking that 1 uses the singular. It should check the button text, enabled state and opacity for an empty and a non-empty cart. It should also cover the checkout branch: with no saved method, the payment-method page is pushed with the go-on-to-checkout flag set, and with a saved method, the review page is pushed directly. The simplest guard for the naming issue is that the project builds at all.